When the player takes damage again while the camera is already shaking, a second damage shake can sometimes start on top of the first. This happens, for example, with two hits in the same frame or with time paused. Overlapping shakes make the camera jitter and can leave it offset. A new hit should always restart the one running shake and never stack another.

Right now `mDamageT` does two jobs. It is the elapsed time of the damage shake, and a value of exactly zero also means "no shake is running". The damage handler rewinds the timer when it is non-zero and otherwise calls `StartCoroutine(DamageShake())`. The rewind itself sets the timer back to zero, so a second hit before the coroutine advances it looks like "idle" and starts a duplicate coroutine. The same thing happens if the timer never leaves zero, which is probably the case when the frame delta is zero. Using a sentinel inside a value that legitimately passes through zero is the root cause.

I'll give "running" its own boolean. `DamageShake` sets it on entry and clears it after the loop, next to the timer reset. The handler then checks that flag and no longer compares `mDamageT` to zero. One edge case still needs a look: if the coroutine is ever stopped from outside, for example when the object is disabled or by `StopAllCoroutines`, the flag would stay set. Later hits would then only rewind the timer and no shake would play. A test should check three things: two hits in one frame leave exactly one shake running, a hit with zero delta time doesn't stack shakes, and a hit after a shake finishes starts a fresh one.